In ManualCreateCube, the array of triangle index triples that gets written out as OBJ face lines has a meaningless name, `asdasd`. Give it a name that says what it holds, so the cube-export code reads clearly. The generated file must not change at all.

In ManualCreateCube the cube is built from eight corner vectors in `all`. A second array of Vector3 entries holds three 1-based indices into `all` for each triangle, and the comment above it says so. The export loop writes each corner as a "v" line. Then it walks that second array and writes an "f" line per entry, repeating each index as vertex/texture/normal. All of this goes into AAA_MYBOX.obj. The array is called `asdasd`, which tells a reader nothing; you have to read the comment and the loop to learn that it holds faces. Renaming it `faces` matches the OBJ "f" records it produces.

This is a pure rename. The values, the format string and the output stay as they are, so a before-and-after comparison of AAA_MYBOX.obj should be byte-identical. The name only appears in the declaration, the loop bound and the three component reads, and all of them need to change together. I'm leaving `f` and `all` alone.